When fetching the next running number, any error after the transaction on the shared connection has begun leaves that transaction open. This can leave the counter table locked or stuck half-updated, and it can break later work on the same connection. A failure should undo the partial work and still report the error to the caller.

The method takes the current user's Datenbankverbindung and calls BeginTransaction. It then reads aWert from laufendenummern for the given name. If the counter is missing, it creates one starting at "1", but only for six names. Otherwise it works out and writes the next number, and it calls Commit just before returning nextNummer. Nothing handles failure between BeginTransaction and Commit. If gettext throws, or the insert or update fails, or the code raises its own exception, the transaction is never closed. Because the connection is shared through User.Current, the dangling transaction probably affects whatever uses it next.

I'll wrap everything after BeginTransaction in a try/catch that calls con.Rollback() and rethrows with a bare throw, so the caller sees the original exception and stack. I prefer this to a finally block, because a finally would need a flag to tell whether Commit already ran. An open question is what happens if Commit itself throws: the catch would then call Rollback on a transaction that may already be finished, so I need to check how DB_Connection behaves in that case. Early return statements inside the try, if there are any, still have to commit on their own, so I should look at them too. A test should force the lookup to fail and then check that no transaction is left open and that the exception reaches the caller.